Today the help FAQ's "Ask the call centre" answer only opens the inquiry screen with the owner's name filled in. The owner then has to type out what they want to ask, even though the FAQ entry already knows the topic. The answer's link should carry a topic so that the inquiry opens with the matching question already written, for example the warranty and free service coupons question. Separately, after the owner picks Bahasa Indonesia in settings, the app should really come back in Indonesian, menus included, and not just record the choice.

The settings job tests seed the FAQ JSON under the s3 bucket key. An answer's link is built by the `Link` helper, which writes three empty answer contents, `LinkLevelOne` and `Route` and nothing else. Tapping "Ask the call centre" routes to `callcenter`, and the test only asserts that «Budi Santoso» appears. No field says which question the inquiry is about, so the screen has nothing to prefill. I want the FAQ entry to name a topic, and I'll use the answer's own data for that and not invent a separate route per topic. I'll give `Link` an optional third argument that sets `LinkParameter`, and the call-centre answer passes "WarrantyFSC". The inquiry page then probably has to look up that key and write the matching question text. That lookup still needs a look on the app side. Links with no parameter, like "Show Detail", must keep working with the field left null.

For the language test, the current assertion taps "Menu settings" and expects "Language: Bahasa Indonesia". That only shows the label updated, not that the UI switched. After picking Indonesian and waiting for HomePage, I'll tap "Pengaturan" and expect "Bahasa: Bahasa Indonesia". A stale English menu would then fail the test. The stored `StorageKey.Language` should still be "id".

The tests should pin down a few things. The inquiry screen shows both the owner's name and the exact sentence "I have a question about the warranty and the free service coupons." The localized settings label shows after the language switch. These fit with the neighbouring jobs that now check localized texts: a Vietnamese SOS flow, and the customer's copy of the inquiry mail. So the app-side localisation probably needs to cover menus as well as templates.